The host build of the death-match scene lets you play only against players that tests conjure straight into the scene. No real second client ever joins, spawns, moves, changes weapon, fires, knifes, chats or leaves the way one would over the network. Kills, deaths, gold, the team score and chat announcements are therefore never exercised against a player that arrived by the normal route. I want on-screen controls for a rival that behaves like another player's client, sending only what such a client sends, so that both tests and a person at the host can run a full match against it.

Right now the scene builder ends its team-select section by handing `dm.panel_teamSelect` the teams panel, and there is nothing for another player. The tests build enemies through an `Other("blue", 10, hp: 60)` helper and push `Rpc_applyDmg` with hand-picked owners and numbers. That skips the rival's custom properties, its instantiation on a spawn point and its weapon selection. It also skips its name in chat and the level that the gold reward depends on. So when a kill is scored it says little about a real match.

I'll add a group of buttons under an "OtherPlayers" root next to the team buttons. Buttons rather than another test helper, because tests already drive the host with `Run("click ...")`, and a person can press the same buttons by hand. Every action but a respawn's removal of the old body goes through the fake network surface: `AddRemotePlayer`, `SetCustomProperties` on the rival, `InstantiateAs` for its body, `ReceiveSerialize` for position updates, `ReceiveRpc` for its RPCs and `RemoveRemotePlayer` to leave. The rival touches the scene's objects directly only when a respawn calls `Object.Destroy` on its old body. Our shots, knife and grenades then hurt it through the game's own damage path.

The spawn takes the team the local player did not pick, read from our "team" property. It loads the recruit `TpsCharacterInfo` from Resources for the prefab, name and hp, and sets level 4 and a rifle as the selected category. "kills" and "deaths" are set only on the first spawn, so a respawn keeps the rival's tallies. A respawn destroys the old body before instantiating a new one at the first spawn point of its team. Moving puts it ten metres in front of the local character, facing us. To find "me" I search for the `JCharacter` that is local and enabled. I should check that this still finds one at the moments the buttons get pressed.

Firing and knifing copy what the owner's client does. A weapon change sets "selectedItemCategory" and then sends `Rpc_weaponChange`, as `TpsWeaponManager.OnItemSelected` does, and it is skipped when that category is already held. It fires `Rpc_fire` from the weapon's `fireRoot` toward our chest. It then reports the hit itself with `Rpc_applyDmg` for 20, which is the AK47's 25 on the spine at 0.8. The knife steps one metre behind us and sends `Rpc_applyMeleeAttack` for 35.

That weapon change runs into a problem in `TpsWeaponManager`. When a category is selected, it writes `TpsUser.ins.currentEquipIndex` no matter whose character it is. So the rival drawing its knife would switch the user's own equip index. I'll guard that assignment with `character.isLocal`. A remote copy still equips its item, but the user's choice stays theirs.

Tests then move onto the buttons. The enemy should sit on layer 9 with 100 hp and be untouchable for five seconds after spawning. A spine shot leaves it at 80 and a headshot at 30, and one more shot kills it. The kill gives us 12 gold, 3 for each of the rival's 4 levels, and chat ends with " kills Rival". After "Rival leaves" the body should be gone. For our own death, one rival shot leaves us at 80 with the blood sprite fading, and four more kill us. The chat test can join the rival through its button. Leaving also sets the body reference to null so later clicks don't act on a dead object.